Two problems in the player data code. Saving the player's level ignores the value passed in and writes back whatever level was already held, so level progress is never stored. Separately, when picking task ids for daily tasks and regular tasks, the ids at the top of the configured random range are never chosen, even though they should be eligible like any other id.

SetLevel takes a level but writes mCurLevel to PlayerPrefs without ever assigning it, so both the saved value and the in-memory level stay stale. Setting mCurLevel to the argument first fixes both. Whether other callers depend on the old behaviour still needs a look.

The collision-stepping loops move id forward and wrap it using a modulus of (Max − Min), which only yields ids from Min to Max − 1. If DailyTaskRandomMax and TaskRandomMax are meant as inclusive upper bounds, as their names suggest, then Max can be drawn first but is never reached by stepping, and from Max itself the wrap lands on Min + 1, skipping Min. Using (Max − Min + 1) as the modulus gives a full cycle over the inclusive range. I still need to check that the random draw that picks the first id treats Max as inclusive too; if it uses an exclusive upper bound, the two would disagree.

A remaining edge case: if every id in the range is already taken, the daily loop still never exits, as its comment says. Tests should check that stepping from Max wraps to Min, that Max can be selected, and that SetLevel stores and saves the given level.